Searches that don't use a distance filter (dX of 0 or less) fail. The query's Distance column still refers to the X and Y point parameters, but they are only supplied when filtering by distance. Searches without a location filter should run normally.

Right now the query builder adds X, Y and DISTANCE to dyParams only inside the `if (dX > 0)` block, alongside the STDistance filter clause. The existing comment already admits that the select's Distance column references @X and @Y regardless. So when a caller passes dX of 0 or below, the SQL mentions parameters that were never declared, and the database probably rejects the query. That breaks every search made without a location.

The fix is to always supply X and Y, before the conditional, and keep only DISTANCE and the WHERE clause inside it. I'd rather not make the Distance column conditional too, since callers probably read that column and its shape shouldn't depend on input. With dX of 0 the computed distance is just measured from a point at longitude 0 and latitude dY, which is harmless when no filter applies. A test should run the search with dX = 0 and confirm it returns rows instead of throwing. A second test should check that a positive dX still filters by DISTANCE.